Several editor actions leave the editor in a bad state. Selecting the root folder and choosing Delete either fails or removes the folder the file depends on. Renaming the root writes a file that can no longer be read, because it is only read from a root named ValiFrame. If a file fails to load, later edits are saved into that broken file instead of the file that is still open. An automatic reload of a half-written file can fail on an XML error. After a folder is deleted, its properties stay listed. The editor should keep the root intact, write edits to the loaded file, and show an empty property list when no folder is selected.

Delete and rename only check that the selected node carries a `VFFolder` in its `Tag`. Delete then calls `selectedFolder.ParentFolder.Subfolders.Remove`, and the existing comment admits this cannot work for a folder without a parent link. The root is exactly that case, so deleting it dereferences a null `ParentFolder`. Rename goes through, but the renamed root no longer matches what the reader expects. For both actions I am adding a `selectedFolder.ParentFolder != null` check. The root is the one folder with no parent, so this needs no separate "is root" flag. The delete comment changes to say why the root is skipped.

`LoadFile` sets `m_SettingFilePath = file` as its first statement, before the `InvokeRequired` check. The doc comment explains why: the delegate passed to `Invoke` reads `m_SettingFilePath`, so it has to be set early. As a result, if `ReadSettingFile` throws, the path already points at the bad file while `m_RootFolder` still holds the old tree, and the next save writes that tree into the wrong file. I will have the delegate capture the `file` parameter, which removes the need for the early assignment, and move the assignment to just after `ReadSettingFile` returns. A failed read then leaves both the path and the tree unchanged. The doc comment will say this.

The file-change handler reloads the file in a try block that only catches `IOException`. A file caught half-written is likely to fail with an `XmlException` from the reader rather than an I/O error. I will catch that in both reload paths, the silent one and the one that asks the user first, so the current tree stays in place. This only adds a `using System.Xml`. The comment will name both exceptions.

After a delete, `UpdateFolderView` clears and rebuilds the nodes, but the property list still shows the removed folder's properties. There are two causes. `UpdatePropertyList` returns without touching the list when `SelectedNode` is null. Clearing the nodes may also not reset the selection. So I will set `folderTreeView.SelectedNode = null` before `Nodes.Clear`, call `UpdatePropertyList` at the end of `UpdateFolderView`, and move `Items.Clear()` ahead of the null check so that no selection means an empty list. `LoadTreeViewState` probably restores the selection when the folder still exists, so the extra refresh should only empty the list when the folder is gone. That is worth confirming.

The dialogs are shown with `ShowDialog` and never disposed: the open-file dialog, the property editor in two places, and the folder editor in two places. A modal dialog is not disposed automatically when it closes, so I will call `Dispose` after each use.

The tests should cover three things. First, selecting `/ValiFrame`, answering Yes to delete and then renaming it to "Settings" must leave the file byte-for-byte unchanged and the top node still titled "ValiFrame". Second, calling `LoadFile` on a truncated copy must throw, and a following property delete must change the original file while the broken copy keeps its contents. Third, the existing folder-delete test should also assert that the property list is empty afterwards.